Two local variables in the CNF fact-simplification and satisfiability code have names that mislead. `people` holds the literals of the first known clause, which are tried one at a time as the case that holds. `containsClauseOfPureLiteral` holds the clauses that contain no pure literal. Readers get confused by these names. The names should say what the values are, and behaviour must not change.

In the simplification method, `people` is set to `knowledge.Take(1).First().Children`. It is the literal set of the first known clause. The comment above it already says each of these literals is tried in turn as the case that holds, so I'm renaming it `caseLiterals`. `Take(1).First()` yields the same element as `First()`, so I'm dropping the redundant `Take(1)`. On an empty `knowledge` both forms throw the same way, so that edge case keeps its current behaviour. The only other use of the variable is the `Select` that builds `cases`, and I'll update it there too.

In the satisfiability check, `containsClauseOfPureLiteral` filters with `!c.Children.Intersect(pure).Any()`. That keeps clauses with no pure literal, the opposite of what the name says. The comment just above describes it correctly. I'm renaming it `clausesWithoutPureLiteral` and updating its single use in the `pure.Any()` branch. I'm not changing the filter, because the name is what's wrong and the logic matches the comment. Both variables are locals, so nothing outside the method needs to change. The existing tests for simplification and satisfiability should pass as they are. If anything, a test that simplifies against a known clause with several literals, and one with a pure literal, would confirm the results are unchanged.